The database helper's return codes are useless. Close always returns -1, even when the connection closes fine. The user-insert method and the match-insert method also always return -1, whether or not a row was written. Callers cannot tell success from failure by the return value. Close should signal success, and the inserts should report how many rows they inserted.

Close starts iClose at -1 and never changes it. When sqlConnection.Close() succeeds, the method still returns -1. Per the existing comment, a non-SQL exception leaves it at -1 after showing a message box. The user-insert method (AddUser) has the same flaw: iAdd starts at -1, cmd.ExecuteNonQuery() is called, and its result is thrown away. The match-insert method further down does the same. It has no try block, so a failed insert throws to the caller. In all three the initial -1 is simply never overwritten. The fix is to set iClose to 0 right after Close() succeeds, and to assign ExecuteNonQuery's row count to iAdd in both inserts.

I keep -1 as the failure value in AddUser, because the catch only shows a message box and returns. The match insert keeps its throw-to-caller behaviour. I am not adding a try block there, since that would change what callers see. The comments next to each return need rewording to state the new meaning.

Callers that check these values should probably be reviewed, though any that treated the constant -1 as normal would simply have ignored it. A test should pin down that a successful Close returns 0 and a successful single-row insert returns 1. It should also check that a failing AddUser still returns -1.